The mail test helper reads each dropped mail file with the default text decoding. The mails are labelled GB2312, so any Chinese text in them comes back garbled, and tests that look for a token in that text can fail or match wrongly. The helper should read the mails as GB2312.

Received polls the services/mail/new folder under the base directory up to 50 times. It reads each file with File.ReadAllText and no encoding, then returns the first text that contains the token, or Nothing. Without an encoding, ReadAllText falls back to UTF-8 unless it finds a BOM. The mails are declared GB2312, so their Chinese bytes are not valid UTF-8 and turn into replacement characters. The fix is to decode with Encoding.GetEncoding("gb2312"), which matches how the mails are labelled. I don't want to rely on Encoding.Default, because it depends on the host's code page.

On .NET Core, GetEncoding("gb2312") works only after the CodePages provider is registered. That probably already happens in test setup, since other tests use code page 936, but I need to check. The ASCII tokens decode the same either way, so the timing loop stays as it is. A test should mail a Chinese subject or body and assert that the returned text contains it exactly. I'll also update the summary to mention the encoding.